Local variables in the GUI window manager's Draw and Update methods have the vague name `temp`. Elsewhere in the project the same placeholder names (`temp`, `S`) appear. They should get descriptive names so readers can tell what each holds, with behaviour unchanged.

Draw and Update both copy m_list into a local list called `temp` and then iterate that copy. The comment in Draw gives the reason: a window may close itself while drawing, which removes it from m_list. The name `temp` says nothing about the contents. Calling it `windows` states plainly that it is a snapshot of the GUIWindow list. I keep the copy itself and the loop bounds as they are. `e` is still read from the snapshot's Count, so `i == e - 1` still picks the last, highest-layer window to bring to front.

This is a pure rename, so nothing should behave differently. I apply the same cleanup to the scene-name reader, where `temp` becomes `names` and `S` becomes `scene`. Any other files with these placeholder names probably need the same treatment. An existing test of draw order or of a window closing itself mid-draw should pass unchanged.